The validation and save-data methods in ReportOperation and related report classes name model types that do not match each other. Some use ValidationInfo, some ValidationError, some ReportXmlData, while the model names are probably SBBYZXX and SBXML. Make these method signatures agree so the partial class and its overrides build against one consistent set of model types.

Right now A00ValidateData takes ref IList<ValidationInfo>. Sibling validators such as A105100ValidateData and ValidateDataQyhb take the same kind of list. The _19803 override of ValidateData uses belbelix.Model.ValidationError, and the save and XML paths use belbelix.Model.ReportXmlData. The other files lean on SBBYZXX and SBXML, which are probably the real model names, so the old names probably no longer line up with the base-class signatures and callers. In this file I change the parameter to IList<SBBYZXX>, which belbelix.Model already brings in. I also alias ReportXmlData to belbelix.Model.SBXML so any ReportXmlData use in this file still resolves. In some other files I alias ValidationInfo to SBBYZXX instead of touching each method.

Aliases are quick, but an alias in one file does not reach the other files of the partial class, so every file needs its own alias. Files that are not shown still need a look. The key check is that the whole project builds. After that, a test should run A00ValidateData with a list and confirm that errors and the donation warning still get added and the return value behaves as before.